The UI tests repeat the same clumsy boilerplate every time they pick a record in a finder control or save a form. Each time they wire up a dialog answer, click the finder's search button by name, choose a row, and then answer "Yes" to the save confirmation. This makes every test noisy and easy to get subtly wrong. The goal is for tests like GestionBonosTests to express "choose id N in this finder" and "save this form" directly, with the same behaviour as today.

Right now the bonos test loops over three finder controls (uxfndCliente, uxfndCursoAlumnoBonificado, uxfndCursoAlumnoRegalo). For each one it calls Ayuda.Contestar with DialogResult.OK and a lambda that finds the nested uxbtnBuscar and calls PerformClick. A second lambda then calls Ayuda.Elegir on the dialog with the key column and value. Saving goes through Contestar with DialogResult.Yes around Ayuda.Pulsar on uxbtnGuardar. The same pattern is copied into the Llamadas, AplicacionesWeb, Avisos and Encuestas tests. Llamadas even looks up uxbtnBuscar straight on the form rather than through its finder.

I'll add two helpers to Ayuda and use them everywhere. ElegirEnBuscador takes the container, the finder's name, the id column and the value. Guardar takes the form and returns the message list that Contestar already returns, because Avisos checks that list is empty when validation fails. The finder lookup must work on a list form's filter control as well as a detail form, since Encuestas uses it on uxfltAccionFormativaSophia after checking it. The helpers add no behaviour. So these tests should keep passing unchanged: the bono row should still come back as {"1", 1, 1, 1}, and a form that fails validation should still stay visible with no messages.